The image-processing and OCR class for reading ID cards is hard to maintain. Its locals have meaningless names like num, num4, num7, str2, str3, flag and bitmap2. Limits are written as hex literals such as 0x3e8 and 0x11. Some values are computed and then thrown away. Anyone tuning the card crop or the OCR line filtering has to decode what each variable means before touching anything. I want the code to read clearly, with descriptive names and plain decimal limits. Every output must stay exactly the same for the same input image, since results are already relied upon.

The class has several steps. limpeaGrandes fills holes and keeps only blobs between 100 and 1000 px on each side. recorta finds a large quadrilateral blob in the reduced image and crops grande with it. solo_Letras keeps glyph-sized blobs. ocrDEcred walks Tesseract words, splits them into pieces and assembles filtered lines. The logic works, but it is obscured by names that say nothing. In ocrDEcred, num tracks the current LineIndex, num4 is the top of the current run of characters, num2 and num7 count digits and letters, and num3 is the start index of the current piece. text is the line under construction, str2 is the accumulated result and flag marks a pending split. The comments already explain these roles, so the names should carry them too. I'll use lineaActual, topeRenglon, digitos, letras, inicio, linea, resultado and partida, and update the comments that mention num4.

This should be a pure rename and cleanup, not a rewrite, because the thresholds and branching are subtle. One example is the izq expression, which mixes a non-short-circuit | with flag. Another is the rule that drops a piece when letras > 1 and digitos > letras. Any restructuring risks changing which lines come out of the OCR. So every condition keeps its exact operators and operand order, and only identifiers change. The same goes for ToPoints (minX, minY, maxX, maxY) and for binaria (escalaGris, umbral). It also applies to the region loop, where blob2/blob3/num2 become zona/caracter/caracteres and bitmap5 becomes mascara.

Hex literals become decimal: 0x3e8 is 1000 and 0x11 is 17. limpeaGrandes also has a num variable that is reassigned from 2000 to 100 partway through. Inlining the literals there is clearer than a reused variable. In solo_Letras, maximum is already 17 and is used as the hole height, and the blob filter compares Height > 0x11. Using maximum in that comparison keeps the value identical. It does tie the two together, though, so anyone changing the hole height later also shifts the minimum glyph height. I'll keep that in mind. num2 and num3 there become margen and altoMaximo.

There are some dead statements. In recorta, input is set to a Clone of bm_original and then immediately overwritten by brgb.Apply. The clone is never used or disposed, so dropping it removes a wasted bitmap allocation without changing output. blobArray2 is just an alias of objectInformation. bitmap2 becomes recorte. Its initial value must stay bm_original before limpeaGrandes runs. That is the same instance, because limpeaGrandes works in place, so the fallback is still the cleaned image. In the region method, num counts matches but is never read, and bmp = origen is always followed by bmp = filter.Apply(bm_original). Both can go, and the last qualifying region still wins. I should confirm num isn't read later in that method; if it were, removing it would fail to compile, so the build will tell me.

Edge cases to watch are the ones where aliasing matters. The recorta fallback when no blob qualifies must still be the in-place-cleaned bitmap, not a copy. The counter is reprocessed on mascara while objectInformation still holds the first pass, and that ordering must stay. In ocrDEcred, the final flush after the loop must use the same test as the in-loop flush: nonempty, not a header (encab) and not a single integer.

For testing, the useful check is output equivalence. Run the old and new code on a set of sample card images. The string from ocrDEcred should be byte-identical, including the " \r\n" separators and the final Trim. The crops from recorta and the region method should have the same dimensions and pixels. solo_Letras should produce the same image for a fixed t, such as 20.